The Game17 dragon slot root script, and the reel and spin-button scripts it talks to, are hard to work in. Most fields, methods, enums and helper classes carry short meaningless names: the request sequence, the session key, the game-state enum, the network, UI and state-machine helpers, and the text and player-info setters. Reading a message handler means looking up every call. I want these to have descriptive names that say what each one holds or does, across the root, the related scripts and the tests. Behaviour, serialized data and the network protocol must not change.

Today the root script works, but it can barely be read. It stores the last request's sequence in `ath` and the session key, name and flag in `ati`, `atj` and `atk`. Its game state is an enum called `jl`. It sends through `mt.baz`, registers handlers through `ng.SetHandler`, and switches state through `ms.yl`. It converts amounts with `on.itn(x / iyv())` and updates the UI through `jgz`, `jgn`, `jgp`, `jgf`, `ixn` and `ixo`. The doc comments already say what many of these do, such as "The server's amounts are in hundredths of a coin" above `iyv`. The meaning exists, but it sits in comments rather than in the names. That is the whole problem: every edit to the message handling means decoding call sites by hand.

I am choosing a plain rename over the other options the code suggests. More comments would not help at the call sites, and those are where the confusion lives. Thin wrappers with good names that forward to the old members would double the surface and leave two ways to do everything. `using` aliases could cover the types, but not the members. So I rename the members themselves. `_iSequence`, `_sSessionKey`, `_sSessionName` and `_bSessionFlag` follow the prefix style the class already uses for `_bIsAuto` and `_iBetCount`. `Game17State` and `Game17PlayerState` replace `jl` and `jm`. `GetAmountScale`, `SetWin`, `SetJetton`, `ShowBalance`, `GetState` and `ScrollState` describe what they return or set, and the same goes for the rest.

The rename must stay purely cosmetic, and a few places could quietly break that. The Json DTOs are off limits, because their field names are the wire format: `SC_SUBS_GAME_INFO`, `CS_SUBS_GAME_START`, `TurnOverDragon_Scene` and the others. Fields with `[SerializeField]`, such as `m_ViewRootGoV` and `m_GameTextScp`, keep their names so scene and prefab references survive. The private fields I am renaming carry no such attribute, so no serialized data should be lost. Enum member names like `enGameState_In_GAMBLE`, `Settlement` and `LongStatus` stay as they are; only the enum types get new names. The state string "CStateGame" passed to the state machine stays the same, and so do the reply timeout and the amount scale of 100.

Beyond this file, several other places need the same renames. The second partial of the root declares `_curGameStatus`, `_curPlayerStatus`, `ProcessWhirlModeChanged` and `RestoreAutoButtons`, and calls `iyz`, `ixh`, `ish` and `isf`. The reel and spin-button file owns the `a` and `b` enums and `jdq`, `jdw`, `jdx`, `jdy` and `jdz`. The helper classes behind `mt`, `ng`, `ms` and `on` also have to be renamed where they are declared, along with `LocManager.buq`, `SoundManager.cbk` and the text key holder `m`. Those classes are probably shared with other games, so every caller needs to move together.

Anything that looks up members by string could still break and needs a look. That includes Unity `SendMessage`, `Invoke`, animation events, and button bindings set in the inspector. A rename that compiles can still fail at runtime there.

For tests, the existing dragon slot tests should keep passing with only the identifier updates, which shows the behaviour is unchanged. One test waits until `StateMachine.curState` reaches "CStateGame". The spin test expects the win text "50", the balance "1,020", symbol sprite `symbol_2`, and the reels back in `ScrollState.Settlement`. The `Settled` helper reads `GetState()`. The boot test should still reach "CStateHome". I would not add new tests, since nothing new happens. What matters is that these assertions hold with the new names, and that no test needed its expected values changed.